Character, cardmon and collection table rows do not come out of their XML data correctly. Attributes such as CollectionID, Grade, Element, AI, SellGold, the hit and target effect names, and the Skill1 to Skill4 values are declared on the property classes. Yet after loading, the corresponding members probably hold their defaults: zero, null or the empty string. Anything that reads them then sees wrong data, including collections, selling, AI selection and skill lists. Every attribute present in a table row should be loaded into its member. Members whose attribute is absent should keep their declared defaults.

CharacterProperty declares most of its table data as public readonly fields, each tagged with an XmlAttributeAttribute naming the column: collectionID, cardScale, smallNameID, ai, pvpAI, friendAI, job, grade, battleType, element, sellGold, atkAnimCnt, materialExp, gambleRate, sight, atkRange, passiveSkill, and the effect and sound strings. The four skills are handled differently. Skill1 to Skill4 are properties that read and write slots 0 to 3 of a private four-element skillList, but their setters are private. The rows are read through System.Xml.Serialization, judging by the attributes.

That is where the problem comes from. XmlSerializer only assigns public members it can write to. A readonly field cannot be written after construction, and a property with a private setter has no public way in. So those members are either skipped or not handled the way the attribute suggests. The readonly modifier documents an intent, "not changed after load", that the loader cannot honour, because the load itself is a change after construction. I expect the effect is that nothing from the row lands in these members and they keep their initial values.

I could keep the immutability in other ways. One is implementing IXmlSerializable and parsing each attribute by hand. Another is private backing fields filled by a post-load step. Both mean writing and maintaining a parallel list of every column in several classes, and they move away from the declarative pattern the rest of the tables use. The direct fix is simpler. I will drop readonly from the attributed fields and make the Skill setters public, and keep "filled from XML, not changed after load" as a convention instead of a compiler guarantee. CardmonProperty already describes these fields in a doc comment that calls them readonly. That comment needs rewording so it no longer claims a modifier the fields won't have, while still saying they are not changed after load.

Edge cases matter most for defaults. hitEffect1, hitEffect2, targetEffect, triggerEffect and hitSound keep their "" initializers. A row that omits one of those attributes should still yield an empty string, not null. skillList is allocated with four entries in its initializer, and field initializers run before the serializer assigns properties. So the now-public Skill setters index into a valid array even though the field is declared after them. A missing SkillN attribute leaves that slot at 0. The stat members held in CryptoInt or CryptoFloat and exposed as properties are outside this work. I still need to check that their setters are already public, or they will have the same gap.

The same pattern exists elsewhere. CardmonProperty has its own block of readonly attributed fields, including weapon, kind, skill, transformID and the transform prices. CollectionProperty has id, nameID, category, type, grade and acquire1 through acquire30, which feed AcquireIDs. Those need the same treatment, or collections will report no members. Other property classes that load from XML probably need a similar look. Making the fields writable also means any code that was relying on the compiler to stop assignments loses that check. A quick search for writes to these names outside loading is worth doing.

A test should deserialize a small XML fragment for each class with every attribute set to a distinct non-default value. It should then assert that each field and each Skill slot holds that value, including enum-typed members like job, element and category. A second fragment omitting the effect strings and some skills should show "" and 0 respectively. For CollectionProperty, a row with a few non-zero Acquire values should produce exactly those IDs from AcquireIDs.